Several gameplay checks compare a boolean against a local variable that is always true, for example `DPS_PATRUL.SHOW_CHECK_ZONE == u` in DPS_SERVICE.Update. This clutters the conditions and hides their intent. The checks should read as plain boolean tests and behave exactly as before.

In DPS_SERVICE.Update I declare `bool u = true` on every frame. Its only use is inside the once-every-60-frames block, in the condition that starts a chase: `DPS_PATRUL.SHOW_CHECK_ZONE == u`. Comparing a bool with true gives back the same bool, so the local adds nothing. It only makes a reader ask whether `u` could ever change. The same pattern appears elsewhere: `t` in DPS_PATRUL, `flag` in BANDIT_PREFAB and PASSENGER_PREFAB, `m` in DPS_PREFAB, and `p_start` in the car-wash trigger. I am cleaning these up together so the style is consistent.

I drop the local and test `SHOW_CHECK_ZONE` directly. The rest of the condition stays as it is: the non-short-circuit `&`, `distance > 25`, `!CHASE`, `near==1` and `!AFTER_CHECK`. Precedence works out the same, because `==` binds tighter than `&`. Removing the comparison therefore changes no grouping. A test should confirm that a chase still starts, and `DPS_CHASE_` gets a random value, only when all five conditions hold.